In the string conversion extensions, ToInt and ToFloat store the parsed result in a local called `id`. That name is misleading, because these helpers convert any numeric string and not only identifiers. The local should get a neutral name that says what it holds, with no change in behaviour.

ToInt and ToFloat both declare a local named `id` and set it to 0. Each passes that local to TryParse as its out argument, logs "string format error!!" when parsing fails, and returns the local. The name probably comes from the helper first being written for ID columns. It now reads wrongly at every call site that parses a count, a price or a float, and anyone reading ToFloat is left wondering why a float is called an id. I'm renaming the local to `value` in both methods. That describes what the local holds and keeps the two helpers consistent.

This is a pure rename. The initial 0, the log message and the return on failure all stay the same. The culture comment in ToFloat stays too. Its concern is real, but changing the parsing culture would change behaviour, so that belongs in a separate change. No tests need to change. Existing tests for valid and invalid input should pass as they are.